The generated hook event files under namespace On.HookEvents.Terraria spell reflection and parameter types with a bare `System.` prefix. That prefix resolves by ordinary C# name lookup. If any enclosing namespace gains a member named `System`, for example from hooking a game or mod namespace with that name, these references bind to the wrong thing or fail to compile. The hooks for WorldGen event-args delegates, and for the other generated hook classes, should always reach the real framework types, whatever other namespaces the generator emits alongside them. Then the generated assembly builds and attaches hooks reliably.

Each generated event, such as ctor, Invoke, BeginInvoke and EndInvoke on the `OriginalMethodDelegate` of `ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs`, has an add and a remove accessor. Each accessor finds a `MethodBase` by reflection and passes it to `HookEndpointManager.Add` or `Remove`. The lookup uses `System.Reflection.BindingFlags.Public | NonPublic | Instance` and an exact type array: `System.Object` and `System.IntPtr` for the delegate constructor, two `System.Int32` for Invoke, those two ints plus `System.AsyncCallback` and `System.Object` for BeginInvoke, and `System.IAsyncResult` for EndInvoke. The Terraria types already carry a `global::` prefix. The framework types do not.

That asymmetry is the weak point. The code sits inside `namespace On.HookEvents.Terraria`, so the compiler resolves an unqualified `System` by searching outward: first `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. The generator mirrors the game's namespaces under `On.` and `HookEvents.`. If anything named `System` ever appears in that chain, every one of these expressions changes meaning. The result is either a compile error or, worse, a type array that no longer matches the real signature. Then `GetMethod` or `GetConstructor` returns null, because the types must match exactly.

The fix is to emit `global::System.` wherever the generator writes a framework type name. I could instead add a `using` alias or rely on `using System;` and drop the prefix. But a using directive does not beat a namespace member found earlier in the outward search, so it solves nothing. Renaming the emitted namespaces would break every consumer that subscribes by name. The generated code already uses `global::` for the Terraria and HookEvents types, so extending it to `System` follows the existing pattern. It is a change to the templates, not to each file. The same emission covers the `GetTileTypeCountByCategoryEventArgs` and `CountTileTypesInAreaEventArgs` delegates, and the event-args constructor hooks such as `TryPlacingChilletEggEventArgs`. There the empty array becomes `new global::System.Type[]{}`.

The add and remove accessors have to change in lockstep. The comments already say the constructor is looked up again on every add and remove, and that the two parameter lists must stay identical, or removal targets a different member. So I rewrite both accessors from the same template and keep the types and their order untouched. That includes array types like `global::System.Int32[]`. It also includes enum types such as `TileScanGroup`, which stay as the enum rather than int. In this file the array creation is still spelled `new Type[]`, resolved through whatever using directive the file has. That name is exposed in the same way, so it probably deserves a look too.

Behaviour should not change otherwise. The binding flags, the member names "Invoke", "BeginInvoke" and "EndInvoke", and the `value` passed through all stay exactly as they are. Instance methods still list only their explicit parameters, with `self` excluded from the array.

For testing, I want a compilation check of the generated output in a project that deliberately declares a namespace or type named `System` under `On` or `On.HookEvents`. It must still build. A runtime test should, for a few representative hooks, confirm that each reflection lookup returns a non-null member. It should also confirm that subscribing and then unsubscribing the same delegate leaves no hook attached. That shows the add and remove lookups still resolve to the same member.